The SMS wrapper's synchronous and asynchronous send methods are hard to read. They pass an empty local called `Mobile` as the sixth argument to the service's `mt` call, even though that slot is not a mobile number. The recipient is already passed separately. The methods also take timing measurements with `DateTime.Now.Ticks` into locals that nothing ever reads. A local `mt_result` in the async path is likewise never used. Please tidy these methods so each argument's purpose is clear and the dead code is gone. Nothing about what gets sent or returned should change.

Both send methods build a `WebServiceSoapClient`, hash SN plus password with `getMD5`, and call `mt` or `mtAsync` with SN, the hash, `mobileNumber`, `message`, `Ref`, a local `Mobile`, and an empty string. `Mobile` is always "", and the recipient is already `mobileNumber`. So that slot is probably the service's scheduled-send-time field, where an empty value means send immediately. Calling it `Mobile` suggests a second recipient and invites someone to fill it in wrongly. I'll rename it `SendTime` in both methods and keep the value "" so the call is unchanged.

The timing code boxes `DateTime.Now.Ticks` into `object k` and `k2`, converts them back with `Convert.ToInt64`, and builds a `TimeSpan tk` that is never logged or returned. The same pattern appears in the sync method and in `sms_mtCompleted`. The async method also declares `string mt_result = string.Empty` and never uses it. I'm deleting all of this rather than turning it into real logging. Nobody asked for timing data, and adding logging would be new behaviour, not cleanup.

I have to be careful about one thing in `sms_mtCompleted`. The `e.Result` read must stay inside the try, because that read is what throws when the async call fails. The catch swallows the exception, and removing the read would change that path. `Convert.ToInt64` on boxed longs cannot throw, so removing the tick code doesn't take away any exception the sync method's catch would have turned into false. The handler attachment (`ws.mtCompleted += sms_mtCompleted`) and the unconditional `return true` after starting the request stay as they are. So do the sync method's rules: a reply starting with "-" is failure, any other non-empty reply is success, and an empty reply leaves false.

No callers should be affected, since only locals change. A test stubbing the service should confirm that the sixth argument is still an empty string in both paths. It should also confirm that sync replies starting with "-", empty replies, and other non-empty replies map to false, false, and true, and that a throwing call still yields false.